The takeout order screens print the rider slip and the delivery slip through the common print form, but their calls leave the trailing arguments to defaults. The print form's constructors are being reworked across the app, so these short calls no longer compile cleanly or may bind to the wrong overload. Every takeout print call should state its arguments fully so the rider and delivery slips keep printing exactly as they do now.

In this file, each takeout print happens by constructing a FrmCommonPrint inside a using block with an empty body. The constructor itself does the printing. The rider slip is guarded by WMPrintCustomerPS == "1" and passes only waimaiListStr, false and waimaiListStr.waimaiDetailList. The delivery slip is guarded by WMPrintStubPS == "1" and also passes "cgd". Elsewhere the print form's overloads are changing. Customer recharge printing gains a false argument, and the sales receipt calls gain true. That probably means the constructors now overlap enough that calls leaning on optional parameters are ambiguous, or resolve to an overload nobody intended.

I don't want to rename constructors or juggle defaults. Instead I'll make every takeout call spell out all six arguments: "" for the ordinary slip, "cgd" for the delivery slip, then null and 0. The other takeout screen gets the same treatment for its customer and stub prints. I still need to confirm that "", null and 0 equal whatever defaults the takeout constructor used before, so the output doesn't change. A check should confirm that the project builds, that each call binds to the takeout overload, and that both slips still print, with the delivery slip still using the "cgd" layout.